Recruiting reserves at the infantry camp starts a timer, but the test stops there. Nothing checks what happens when the timer runs out. We need to confirm the whole flow. The player asks the camp for fewer soldiers than the full batch the panel offers, and is charged only for those. When the recruit time is up, the server adds them to the city's infantry reserves. The camp's menu then offers recruiting again. The camp's soldier sources panel shows the new infantry count. Without this, a player could pay for reserves that never arrive or never appear.

The current camp test opens the camp's build menu and clicks function 5 to open the recruit panel. It checks that the input field is pre-filled with `RECRUIT_BATCH_PER_LEVEL` times the camp chunk's level, then confirms. It then asserts on the queued `ServerRecruit`: its count equals the batch, its duration is `RECRUIT_SECONDS` per soldier, and the cost is `RECRUIT_COST` per soldier. Last, it reopens the menu to see that function 14, the cancel, has replaced function 5. All of that covers the moment the recruit starts. None of it covers the moment the recruit ends, and that is the part the player actually cares about.

I want the test to follow one recruit to the end. It reads `city.Reserves[InfantryReserve]` first, using 101 as the infantry reserve key. It types 2 into the input field instead of taking the offered batch, so it also proves a partial order is honoured and charged only twice `RECRUIT_COST` in crop. It then waits, with a generous budget of 3000 frames, for the reserve to reach exactly the old value plus 2. After that, the camp menu should offer function 5 again. Function 17 should open the sources panel. Under the city's uid row, the Infantry entry's `NumTxt` should show the new total. Closing that panel should remove it from the UI tree.

Finishing a recruit probably does not delete its entry from `city.Recruits`. It more likely leaves the entry in place with `End` cleared to zero. So "is the camp busy" has to mean a recruit of that type with `End > 0`. The opening `DoesNotContain` check needs that filter, and so does the other camp test, which does the same lookups on `Recruits`. Without the filter, a recruit that has already finished would read as still running. I have not confirmed how the server keeps finished entries, so I still need to look at that before leaning on the zero.

Timing is the main edge case. Two soldiers take only twice `RECRUIT_SECONDS`, so the recruit could finish before the first poll notices it was queued. The wait after the confirm therefore accepts either a live recruit or a reserve count that has already gone up. That is also why the old checks on `Count` and on `End - Start` go away: by the time the test reads them, the entry may be finished. The cost check stays because it holds either way. Reopening the menu also sits inside a `FramesUntil`, because the client may need a moment to learn the recruit is done before it shows function 5 again.

Outside this test, several pieces probably have to work for it to pass. The server has to end recruits when their time is up and credit the city's reserves. The recruit panel has to send the typed amount rather than the pre-filled batch. The sources panel has to read the city's reserves. Any of these may already exist, and each still needs checking against the project.

The test should pin down the exact reserve increase of 2, not just any increase. It should pin down the crop charged for 2 soldiers, the menu returning to function 5 after completion, and the sources panel showing the matching number. I am adding a small `SourcePath` helper so the panel's row path is built in one place, and a `Sources` constant for the panel root.